From the main menu popup, the skin selection screen can only be opened once per session. After the player backs out of it, pressing the select-skin button again shows nothing. Players should be able to reopen the skin picker as often as they like, just as they can with the other menu screens.

The menu test already walks the flow: the player opens skin selection, picks a skin, which is saved under key_skin_index, and clicks ButtonBack. The test then checks that "CanvasSelectSkin" is gone and "PanelButtons" is back. The back button probably destroys the canvas. If that canvas was placed in the scene ahead of time rather than created on demand, nothing is left to show on the second open. I plan to give CanvasMainMenuPopUp a handler that loads "Prefab/CanvasSelectSkin" from Resources and instantiates it on every click. Each open then gets a fresh canvas, and tearing it down on back stays safe. I prefer this over hiding and reactivating one shared object, since the popup already opens other screens with this same load-and-instantiate pattern. The button's onClick wiring and the prefab's location under Resources still need a look.

Instantiated objects are named "CanvasSelectSkin(Clone)", so the test's lookups must use that name. After ButtonBack, the test should assert that the clone is null. It should then click ButtonSelectSkin again, wait 0.1, and assert that a clone exists. That pins down both the teardown and the reopen behaviour.